When the site runs at the web root, CMS URL rewriting misroutes pages. Friendly paths like Home/About.aspx on a mapped domain do not reliably reach the right node. A page found by path can also be replaced by a later id-based match. Each request should resolve to exactly one node.

The handler strips ApplicationPath from the request path with Substring(appPath.Length). In a virtual directory such as "/app", that leaves a path that still starts with "/". At the root, ApplicationPath is "/", so the leading slash is removed too. The rest of the lookup then sees a different shape depending on where the app is deployed. I'll cut off only appPath.TrimEnd('/').Length, so the remainder keeps its leading slash in both cases. This fixes it at the one place the path is built, rather than patching each consumer.

The second problem is that after RewritePath for a path match, execution falls through into the id-based branch. A node named with another node's id would then be rewritten again to that other node. Returning right after each RewritePath makes the first match final. A test should cover a mapped host serving its home page, a page by path, and a page by id. It should also check that the path wins when the last name is numeric, and that an unmapped host returns 404.